The scripted message tool falls short in three ways. Message part values cannot contain a space, so printer names or font faces like "Times New Roman" cannot be sent. The `devmode:` part builds a 216-byte DEVMODE, which no longer matches the layout the printer code expects (`MetafilePrinter.DEVMODE`). And when a reply carries a DEVMODE, the tool shows it as raw bytes instead of something readable.

Values should accept `%20` for a space. `devmode:` should produce the correct size. DEVMODE replies should print their device, orientation, paper, form and copies, so printer-mapping exchanges can be scripted and checked by eye.

Right now each message part is split at its first colon, and the rest is taken literally as the value. The script line is probably tokenised on whitespace, so a value can never contain a space. That blocks exactly the strings printer mapping needs, such as printer names and font faces for `logfont:`. The fix I want is to run the value through `Uri.UnescapeDataString`, so `%20` becomes a space. This beats inventing a quoting syntax: the tokenising stays as it is, and percent-encoding is a known convention.

One consequence is that a literal percent sign followed by two hex digits now has to be written as `%25`. The header comment should say `%20` stands for a space. I leave the kind name before the colon alone.

`DevMode` currently allocates 216 bytes and writes 216 into the dmSize slot at offset 68. The printer side lays the structure out as 220 bytes, so both the buffer and the size field move to 220. The header comment and the doc summary should state 220 so the two don't drift apart again. I keep the spec version at offset 64 and the field-setting loop unchanged.

For display, the reply describer currently falls through to its UTF-16 and printable-ASCII guesses, and a DEVMODE matches neither cleanly. I'll add a check that fires only when the reply is exactly 220 bytes and the Int16 at offset 68 also reads 220. Requiring both guards against a random 220-byte payload being mislabelled. The check has to sit before the string heuristics, or those could claim the bytes first.

It reads the device name from the first 64 bytes as ASCII with trailing nulls trimmed, and orientation, paper and copies as Int16 at offsets 76, 78 and 86. The form name comes from the 64 bytes at 102. These offsets need a check against `MetafilePrinter.DEVMODE`, since the describer and the builder must agree with it.

A test should pin down several things. A `devmode:` part yields 220 bytes with 220 at offset 68, and its orientation, copies and papersize land where the describer reads them. Round-tripping such a buffer through the describer prints the values that were set. A `wstr:` value written with `%20` arrives with a real space.